A food subcategory should report the maximum quantity per FI from the distribution rule it points to. Today nothing checks this. The value has to come from the stored lookup even when the cached configuration lists are empty. Otherwise prescription limits could silently come out wrong.

A FoodSubcategory holds FoodDistributionRuleMaximumQuantityPerFIID. That rule in turn holds MaximumQuantityPerFIID, which points to a Lookup.MaximumQuantityPerFI row with the actual MaximumQuantity. The MaximumQuantityPerFI property on the subcategory has to follow both links. It probably goes through Configuration.Current's FoodDistributionRuleMaximumQuantityPerFIs and MaximumQuantityPerFIs lists. If those are cached from an earlier test, or loaded before the rows exist, the property could return a stale or default value. I want a test, C23 among the area C tests, that fixes this down.

I keep two lookups (3 and 5) and two rules, one pointing at each, all through InMemoryDataService.Keep. Then I set both Configuration.Current lists to Nothing so they must reload from the data service. Asserting 5 for a subcategory tied to the second rule proves the right rule and the right lookup are chosen, not just the first row. If the property or the configuration reload fails, I still need to check how those lists repopulate from Nothing.